The wizard menu page's paging is broken. Reading Options puts the collection back on page 0 every time, so next/previous navigation through the menu buttons never sticks. The page also crashes on first load when no tacho type comes back from the database, because the Next-button check reads a null collection. Paging should persist, and a missing tacho type should simply disable Next.

Right now the Options getter assigns _currentPage into _options.CurrentPage on every read. Nothing in this class ever changes _currentPage, so any read of Options, including the binding's own reads, pushes the collection back to page 0. It also dereferences _options without a null check. The setup method only assigns Options when CurrentTachoType is non-null, yet it ends by evaluating Options.CurrentPage < Options.TotalPages - 1. On first load with a null type, that throws. I'll reverse the getter so the collection's CurrentPage is the single source of truth. When _options is not null, the getter copies CurrentPage into _currentPage, which keeps that field as a mirror rather than something that overwrites. I'd rather do this than add code that updates _currentPage, because the paging already goes through the collection.

The CanNext line needs a null guard so that a missing tacho type yields CanNext false. The doc comments on the getter and the setup method should match the new behavior. Tests should check three things. Setting CurrentPage on Options and then reading Options again keeps the page. A null type from GetTachoTypeFromDB leaves CanNext false without throwing. With 20 buttons at 18 per page, CanNext is true on page 0 and false on page 1.